On devices whose locale uses a decimal comma, such as German, reading the data tables breaks. Each gear entry's initial dart position is parsed with the device culture, so it comes out wrong or throws. Table values should parse the same way whatever the device locale is.

The gear string is split on commas. Its second and third fields become the dart's initial Vector2 through float.Parse with no culture given. That uses CurrentCulture. Under de-DE a value like "1.5" is probably read with the dot as a group separator and turns into 15, or parsing fails. Either way the dart starts in the wrong place or setup throws. The tables are written with a decimal point, so parsing should always use CultureInfo.InvariantCulture. Changing CurrentCulture for the whole app is the other route, but that would also change how numbers are displayed, so it is the wrong fix. The int.Parse of the dart id is left alone because integers are not affected here.

The same plain float.Parse appears in other places. The item system reads the timeSpeed param with it, and the dart creator uses it to parse path points. Those need the same treatment. A test should run a battle under de-DE and check that the values still come out right, for example that the hourglass sets the time scale to 0.5.